Most buttons in the UI hub do nothing when pressed. The main menu's shop, rankings, stats, settings, code redeem, help and contest buttons need to open their screens, and the contest screen needs to start Bridges and Kite runs. Game-over needs a "play again" button that starts a new normal run. The Facebook rules popup needs working accept and close buttons. A player with no account should go to registration before reaching the menu. When the account is logged out, whether from settings or by the server, the player should return to registration and be told why.

Right now the hub sets up the HUD, the power display and the record popup, and then calls Reset, which always brings back the main menu through ToggleMainOverlay(true). The only handlers are BackToMainAction, InfoCloseAction and ShowAcceptEULAPopup. The scene's buttons call handlers on this object by action name, so each button without a matching method does nothing. The hub also holds no references to the shop, ranking, stats, settings, code, contest or registration panes, so it has no way to open them. I'm adding public fields for each pane so the scene can wire them. Each button gets a small handler named after its action string. These can stay private, since the button finds them by name.

Most of these panes open on top of the menu and close themselves with the back key, so the handler only toggles the pane on. Four cases are different. The shop also has to tell PopupManager that the location is now Shop, so popups meant for the shop appear there. Rankings go through rankingPane.Show() rather than a plain toggle, and that probably sets its own location. The help pages replace the menu, so InfoAction hides mainMenu, and the existing InfoCloseAction brings it back. The contest menu handles the main menu's visibility itself. Bridges and Kite both go through a single StartContest helper. It sets GameInfo.mode, closes the contest pane and calls controller.StartGame. Resetting the mode to normal when the run ends is GameController.Reset's job, and I still need to check that it does so. That reset is why PlayAgainAction uses RestartGame(true): the new run is always normal, so game-over should show the button only after normal runs. I'm also updating BackToMainAction's comment, because the pause pane's menu button uses it too.

Registration is the harder part. registerPane.Init() has to run during the hub's Init, before Reset. The pane has to catch the answer to any registration, including a Facebook login started from the rules popup before a share. After Reset, a player for whom User.IsRegistered() is false gets ShowRegisterPane, which hides the main overlay and shows the pane. I considered having the pane hide the menu on its own. The hub already owns ToggleMainOverlay, though, so keeping both steps in one place is simpler.

There is an edge case in Reset. A logout can be detected while loading and open the registration pane before the game restarts. An unconditional ToggleMainOverlay(true) would then draw the menu over the pane. To avoid that, Reset shows the overlay only when registerPane.gameObject is not active.

For logout, I'm subscribing LoggedOut to LogoutRequestor.LogoutSuccessfulEvent and unsubscribing in OnDestroy, so a destroyed hub doesn't leave a dangling handler. LoggedOut shows the registration pane and turns on its forceLoggedOutPopup, so the player sees why they were sent back. The rules popup gets AcceptEULAAction, which closes the popup and calls FBConnection.Login(true), leaving the answer to the registration pane, and CloseEULAAction, which only closes it.

Tests should press the buttons by action name and check the results. Each pane should become active, with PopupManager.currentLocation set for the shop, rankings and stats, while the main menu stays visible. HardwareBackHandler's stack should list the back-closable panes in the order they were opened; the code pane without Facebook probably adds nothing to it. Info should hide the menu and close should restore it. An unregistered start should show the registration pane and no menu. Firing the logout event should show the pane and the logged-out popup. Accepting the rules should start a Facebook login that the registration pane's handler receives.